Our managed declaration of the Windows Script Host shortcut interface is incomplete. It has no hotkey property, no relative-path property and no way to load an existing .lnk file. Besides the missing features, gaps in a COM interface declaration can send later calls to the wrong member. We want the full member set in the correct order, so that shortcuts are created and saved reliably and existing ones can be read.

The interface currently jumps from the property before DispId 1003 straight to IconLocation, skips 1004, and goes from the later properties straight to Save. If the interface is bound early through its vtable, which the InternalCall/Runtime method attributes on each member suggest (I still need to check the interface-type attribute), slot order follows declaration order. Each missing member would then shift every later call by one or two slots. A call to IconLocation's setter could reach a different native member, and Save might not be what actually runs. Late-bound dispatch by DispId would hide this, but I shouldn't depend on that. So I'm filling the gaps in place rather than adding the members at the end.

I'll add Hotkey as a read-write BStr property at DispId 1002, between its neighbours. RelativePath goes at 1004 and is write-only, so it gets just a setter, marshalled the same way as the other string setters. Load takes a BStr PathLink at DispId 2000 and sits right before Save, which is probably the next id. The attributes should follow the pattern the existing members use: In and MarshalAs BStr on parameters and the BStr return. Any callers that already set IconLocation or call Save should keep working unchanged. A test should create a shortcut with an icon location and a hotkey, save it, load it back through Load, and check that the hotkey and icon values round-trip.